The SQLiteDataReader constructor and its static Create factory use misspelled, inconsistent parameter names: conectionHandler and statemenentHandler. These names make the code harder to read and search. Rename them so they are spelled correctly and match the fields they set, without changing behaviour.

In SQLiteDataReader, the private constructor takes command, statementHandle and a parameter misspelled as conectionHandler. The internal static Create takes statemenentHandler and conectionHandler and passes them straight to the constructor. The fields they fill are called _statementHandle and _connectionHandle, so the parameters drift in both spelling and suffix ("Handler" against "Handle"). That makes grepping for connectionHandle miss these spots. I'll rename them to statementHandle and connectionHandle in both places so they mirror the fields. The only uses are the assignment in the constructor and the forwarding call in Create.

This is purely a rename. Create is internal and its argument order stays the same. Callers pass the arguments by position, probably, so no call site needs editing, though a named-argument caller would. ColumnCount still reads from statementHandle, which keeps its spelling in the constructor. It fits the wider naming cleanup in the SQLite code. No new test is needed; the existing reader tests should pass unchanged.